The material editor decides how to handle each material by switching on magic numbers (1, 2, 4). Comments name the matching SMaterial type codes, but the code itself does not use them. The type codes are declared as mutable statics, so anything that reassigns them quietly changes what every caller compares against. The editor should branch on the named material type codes, and those codes should be fixed values that no code can change.

Both places in the editor that classify materials switch on an integer type. One switches on `material.GetMaterialType()`, the other on `material.DataType`. Their case labels are the literals 1, 2 and 4 in the first and 1 and 2 in the second, each with a comment naming `SMaterial.MaterialType_Phong`, `MaterialType_Pbr` or `MaterialType_MatCap`. C# only accepts constants as case labels, and the `MaterialType_*` fields in M3DCLI are `public static int`, so the literals were the only thing that compiled. The cost is that the switches can drift away from the real codes without any error.

I'll make all five `MaterialType_*` fields `const int` and keep their current values of 0 through 4. That lets the case labels name the constants directly, and it also stops anyone from reassigning them. I could instead turn the switches into if/else chains over the statics, but that keeps the mutability and still reads worse. Since the values stay the same, behaviour stays the same.

There are a few consequences to check. Changing the fields to const breaks any code that assigns to them, so I need to search the whole project. Const values are also baked into callers when they compile, so any assembly that uses M3DCLI has to be rebuilt. The doc comment above the fields still calls them mutable statics and should be corrected. A small test should check that Phong, Pbr and MatCap materials each go down the matching branch, and that the constants still equal 1, 2 and 4.